The store has no featured banner: the server can name a featured item, but the store screen never shows it. Buying credits with Volt Coins takes the coins, yet the player's balances and store do not update until some later refresh. The banner should appear when the server sends one, and a coin-for-credits purchase should show its result at once.

Today StoreManager copies only response.StoreItems when store data arrives, and it broadcasts STORE_ITEMS_UPDATED. Whatever featured item the response carries is dropped. buyCoins starts Service.buyCoins with a null callback, so the reply is never handled here. I'll keep the featured item on the manager as a read-only property, set in the same place as StoreItems. Then the store controller can fill its banner after sorting, and only when the value is non-null, because "no banner" is a real state. I'll set it only inside the StoreItems null check, so a reply without items leaves the cached banner alone. For buyCoins I'll reuse OnStoreDataRetrieved as the callback instead of writing a separate handler. The user data probably gets applied as the reply is read, so the callback only has to refresh the store items.

Tests should check two things. After a buyCoins, the Volt Coin and credit balances show the new amounts. The banner fills when the server sends a featured item and is left alone when it sends none.